The generated ABI interop for the widget feed and provider callback interfaces is incomplete. One example is IFeedAnnouncementInvokedTarget in ABI.Microsoft.Windows.Widgets.Feeds.Providers. Its Methods class exposes AbiToProjectionVftablePtr, but nothing ever fills that vtable. Managed code also has no way to call OnAnnouncementInvoked on a native object that implements the interface, and no interface ID is available to query for it. The wanted outcome is working calls in both directions: native callers reach the managed implementation through a correctly built vtable, and managed callers can invoke the method on a COM object. This matters because widget providers otherwise fail at runtime.

Right now IFeedAnnouncementInvokedTarget declares a static readonly AbiToProjectionVftablePtr, and the Methods class forwards it. Nothing assigns that field. Do_Abi_OnAnnouncementInvoked_0 exists as an UnmanagedCallersOnly entry point, but nothing points a vtable slot at it. So whatever reads AbiToProjectionVftablePtr gets zero. The reverse direction is missing too: the Methods class has no managed-to-native call for OnAnnouncementInvoked and no IID. The same gap appears in IWidgetProviderMessage, IWidgetProviderErrors, IWidgetResourceProvider, IWidgetProviderAnalytics and probably other callback interfaces, so I intend to fix them all with one pattern.

For the vtable, I'm adding a static constructor on the internal interface. It allocates memory with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus one pointer. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front of that memory and puts the address of Do_Abi_OnAnnouncementInvoked_0 in slot 6. Slot 6 follows the six IInspectable slots; if the interface ever gains methods, the extra slot count has to grow with it. A static constructor fits because it runs once, the first time the field is touched. Initializing the field lazily from somewhere else would mean thread-safety work the runtime already does for me.

For the managed-to-native side, I'm adding an IID property with the interface GUID, 5d44ae2a-072c-4df9-9fe5-34d5d2e9ff63, and a static OnAnnouncementInvoked(IObjectReference, FeedAnnouncementInvokedArgs). It marshals args with the ABI CreateMarshaler2 and calls vtable slot 6 through a Stdcall function pointer, passing MarshalInspectable.GetAbi. ThrowExceptionForHR surfaces any failure, and GC.KeepAlive keeps the object reference alive across the call. A finally block disposes the marshaler even when the call throws. A null args must pass through as a null ABI pointer; I believe the marshaler handles that, but I still need to check.

Tests should check that AbiToProjectionVftablePtr is non-zero and that slot 6 holds the Do_Abi function. A managed object exposed to native code should receive OnAnnouncementInvoked with the args it was sent. A failing HRESULT from a native target should become an exception. The IID should match the Guid attribute declared on the interface. The same checks apply to each provider interface.